The ping marker projection loop copies each foreach variable into a redundant local named `state2` and reads everything through it. The name is unclear and the extra copy adds noise to a loop that is already dense. The loop should read directly from the loop variable, with no change to how pings are positioned or culled.

The loop over `_live` binds `state` and then immediately copies it into `state2`, which is used for the entity check, the cell fallback and the tuple added to `_items`. Nothing in the body reassigns `state2`, and the value is only read, so the copy adds nothing. The foreach variable is already a read-only copy if `PingMarkerState` is a struct, and a reference if it is a class. In both cases reading `state` directly gives the same values. The `out Vec2 rendered` pattern inside the conditional also does not need a local copy.

I'm removing the alias and renaming its uses to `state`. I'm not pulling the projection into a helper or renaming anything else, because the goal is only to remove noise. The behaviour stays the same. An entity ping follows its render position when one exists and otherwise falls back to its cell. Points with view.z ≤ 0 or outside the 0..1 viewport are skipped. Panel y is flipped. Existing tests of marker placement, if there are any, should pass unchanged. A useful check is that an entity ping without a render position still lands on its cell.